Each printer driver (Posnet, Novitus, Elzab) has its own page-coding enum with different member names for the same three code pages. Callers cannot pass one workstation setting to any driver. We want one shared page-coding choice that every driver accepts.

In the Posnet CRC16CCITT constructor, the encoding is chosen by comparing against a PosnetOnline.Utils PageCoding. It has MazoviaPageCoding, Windows1250PageCoding and Latin2PageCoding, which map to MazoviaEncoding, windows-1250 and ISO-8859-2. Novitus and Elzab do the same job with their own enums named Mazovia/Win1250/ISO8859_2 and Mazovia/Windows1250/ISO_8859_2. A caller that stores one setting per workstation would need a translation for each driver. Rather than add mapping layers, I'll switch all three to the shared Abstractions enum, whose values DrukarkaMazovia, DrukarkaWindows1250 and DrukarkaLatin2 are 0, 1 and 2. The branch bodies stay as they are.

Here I replace the PosnetOnline.Utils using with Abstractions.Enums and Abstractions.Utils. MazoviaEncoding is probably resolved from Abstractions.Utils now. Posnet's own PageCoding and its callers still need a look so nothing references the old names. A test should build CRC16CCITT with DrukarkaWindows1250 and check that the frame for "123456789" is STX + "123456789#31C3" + ETX.